The conditional checks in the calculator form's event handlers are much harder to read than they need to be. A simple test like "this flag is not true" or "this key is not a digit" is written as a bool cast, compared to false, turned into a string, lower-cased twice, and compared to "true". This happens in the focus handlers, the text-changed guards, the language selection handler, the keypress filter, and the step that empties unrecorded boxes. I want each of these conditions written plainly, with exactly the same behaviour, so the logic is easy to read and review.

Every negated check in this form has the same shape. A string flag such as var__main_arecorded or var__main_afocus is compared with "true". The result is cast to bool and compared with false. That bool is then turned into a string with ToString(cul), lower-cased twice, and compared with "true" again. The keypress filter in __main_binput_keypress does the same with Char.IsDigit. The conditions are correct, but the logic is buried under round-trips to text, and checking any one of them means unwinding four layers by hand.

To be sure the rewrite means the same thing, I trace the chain. The comparison yields a bool b, and b == false is just !b. Boolean.ToString gives "True" or "False", so after lower-casing the result equals "true" exactly when !b holds. The second ToLower does nothing. So the whole expression reduces to flag.ToLower(cul) != "true", and for the digit case to !Char.IsDigit(var__main_key[0]). I keep the ToLower(cul) on the flag itself. These flags are strings that could in principle hold "True" or "TRUE", and dropping the case fold would change which values count as true. The work is only to remove the wrapper around the comparison, not to change how the flags are stored or compared.

The checks to rewrite are these:
- the clear-on-focus test in __main_ainput_gotfocus, where the calculationperformed half of the condition stays as it is;
- the focus guards in the b, a and e text-changed handlers;
- the ignorelang test in __main_langcombobox_selectionchanged;
- the keypress filter, where the key-code tests against 8, 44 and 46 stay untouched;
- the five recorded checks that empty the inputs after invalid input.

Other parts of the project have the same pattern in slightly different forms. Some wrap a `!` around the comparison and then stringify it. One compares the stringified IsDigit to "false", and File.Exists results are compared as text. I should clean those up too, so the code reads the same everywhere: the other got-focus handlers, the dfocus guard, the other keypress filters, and the two File.Exists checks for preferences.ini and the language file. For File.Exists the result is already a bool, so I can use it directly.

Edge cases are few. If a flag held something other than "true" or "false", for example an empty string, the old chain would treat it as not true, and so does the new one. The key checks still index var__main_key[0] exactly as before, so an empty key string fails the same way in both versions, and the surrounding try keeps handling it. Short-circuit evaluation across && is unchanged, because both operands keep their order.

A test should cover each rewritten condition with a flag set to "true", to "false", and to a mixed-case "True". It should confirm these:
- the focus guards return early only when the flag is not true;
- clearing on focus happens only when the box is unrecorded and a calculation has been performed;
- the invalid-input step empties exactly the unrecorded boxes;
- the language handler reads a file only when ignorelang is not true.

For the keypress filter, it should check that a digit, backspace, comma and period pass, and that a letter ends up handled.